The procedure record form cannot hold realistic weights in grams or temperatures in Fahrenheit. A rat weighing 350.5 g or a pre-med temperature of 101.5 °F gets rejected or capped. Both fields should accept these values and show them again when the form is reopened after saving.

The designer code for numWeight and numPreMedTemp sets location, name, size and tab index, and one other decimal property, but never a Maximum. Both controls therefore fall back to the NumericUpDown default of 100. That limit worked for a canine in kilograms and a Celsius temperature. It breaks once the user picks "gms" in comboWeightUnit or "F" in comboPreMedTempUnit. Typed input gets clamped to 100, and assigning Value above Maximum in code throws. That probably also affects reloading a saved value.

I'll set each Maximum in the designer instead of adjusting it when the unit combo changes, because a fixed ceiling is simpler and covers both units. 120 is above any plausible Fahrenheit reading. 100000 covers grams up to 100 kg. The minimums stay as they are. The save-and-reopen test should switch to a rat measured in grams with a Fahrenheit temperature. It should assert that 350.5 and 101.5 come back unchanged through numWeight and numPreMedTemp.